The package descriptor code is hard to follow and partly misleading. Two locals are badly named: the int read at 0x340 is called `descriptorsizec`, and the count read right after the total allocated block count is called `fileTableBlockCount`, though it is really the unallocated block count that feeds `TopRecord`. The block math masks shift counts with `& 31` in some places and not in others. The metadata class has an `_epidsodeNumber` typo and a few needless temporaries and casts. Please tidy this up so the code reads honestly. Nothing read from or written to a package should change.

The descriptor constructor starts by reading an int at 0x340 into `descriptorsizec`. It rounds that up to a multiple of 0x1000 to get `_baseByte`, which picks the structure type. The name is a typo-ish jumble and doesn't say that this is the header size. Later it reads `_totalAllocatedBlockCount` at 0x395 and the uint32 after it into `fileTableBlockCount`. That second value is shifted left by 15 and packed into `TopRecord` next to the flag bit. It has nothing to do with the file table. It is the unallocated block count that the top-level block record carries. Anyone reading the code would think it relates to `_fileTableBlock`, which is a different field read earlier. I'm renaming the two locals to `headerSize` and `unallocatedBlockCount`. That is purely cosmetic and the reads and their order stay exactly as they are.

In the block-number translation and the hash-block generation, some shifts are written `<< (_shift & 31)` while the level-2 adjustment right beside them is written `1u << _shift`. In C#, when the left operand is 32-bit, the shift count is already masked to its low five bits. The left operands here are quotients of block numbers plus one, and they probably have the same uint type as the `1u` term. So the explicit mask changes nothing and only makes one shift look different from its neighbour. I'll drop it so all three shifts read the same. Before doing that I need to confirm the left-hand types really are 32-bit. If one were 64-bit, the implicit mask would be 63 and removing `& 31` could change results for large `_shift`. In practice `_shift` is small, since it only scales table sizes by `1 << _shift` blocks.

In the hash-entry lookup I'm folding `bl` into the `BlockToOffset(GenerateHashBlock(block, tree))` call. It is used only once, and the try block still catches exceptions from either call.

In the metadata class, `_epidsodeNumber` becomes `_episodeNumber` in its declaration and in the read and write sites. Those sites are in the same order, so the serialized layout doesn't move. The `DeviceID` and `ProfileID` setters lose their single-use temporaries. `TitleID` drops its `(long)` cast before `Hex.ToHexString`. That one needs care. If `_titleID` is a uint, the cast chooses a different overload of `Hex.ToHexString`, and the cast may be what fixes the output width. I'll check the field's type and the available overloads first. The cast can go only if the resulting string is identical, and the new string is probably what was intended anyway.

Tests should pin down behaviour rather than names. They should cover `_baseByte` for a known header size, `TopRecord` built from a sample unallocated count, and the block translation for Type0 at block 0, block 0xAA and a block past the level-1 boundary, all matching the values before the change. A round-trip read/write of the metadata should stay byte-identical, and `TitleID` should give the same hex string it does today.